When a new account signs in on the phone, the terms-of-use prompt appears twice. It shows once over the farm screen and again over the new account's settings screen, because both screens open together. The user has to accept the same terms more than once. A new account should be asked for the terms of use only once, over the settings screen. After the settings are saved, the farm screen should open with no second prompt.

Today, after login, the activity starts the home intent with isForceSync and then, for a new account that is not NoAccess, also starts NewAccountUserSetingsActivity on top of it. Each screen raises the terms-of-use prompt on its own, so a new user accepts twice. The test papers over this. It loops up to 6 times on "dialog positive" while any dialog is on screen, and up to 6 times on tapping btnTermsOfUseAccept while TermsOfUseActivity is on top. Because of that, the test never notices the duplicate. I don't want to add a flag that suppresses the prompt on one screen. Instead I'll change the order of screens. For a new account, I keep the home intent, start the settings screen for a result, and open the home intent in OnActivityResult when that request code returns. Every other account keeps starting the home intent straight away.

One edge case matters. OnActivityResult currently treats request code 0 as an organization pick, since OrgResultCode is never assigned. So the settings request needs a different nonzero code, and it has to be checked first. The test should accept the terms exactly once and then confirm no dialog is left over the settings screen. After saving, it should check that the farm screen is on top and that no second terms prompt is showing. I'm probably right that the prompt's "Custom forecast title" text marks it, but that needs a look.